The reptile wizard tests carry their own copy of the test scaffolding that the other GUI tests already get from the shared test base. That includes the temporary working directory, the message-box answerer, event pumping, control and tree-node lookup, the reflection used to read the main form's list, and writing a starting record file. Several other test classes also repeat small helpers, such as clicking a button by name, clicking a button after bringing its tab to the front, and serialising a record list. I want this scaffolding defined once, so every GUI test behaves the same way and new tests stay short.

Right now ReptileWizardTests implements IDisposable and sets everything up itself. Its constructor creates a temp directory named with a Guid, makes it the current directory and starts a WinForms Timer at a 100 ms interval. On each tick the timer finds Mono's MessageBoxForm instances, reads the private msgbox_text field into a messages list and answers Yes. Dispose closes main, stops the timer, restores the old directory and deletes the temp one. The class also has its own Pump, Find, FindNode, a Listed method that reflects into listView1, and a WriteRecords body that serialises a ReptileList to ReptileRecord.xml. The shared test base, ProgramTest, already provides Find, Field, a Messages collection, OpenMain and the dialog checking the other tests use. So this class duplicates the base, and it has probably drifted from how the rest of the suite answers dialogs.

The fix is to make ReptileWizardTests derive from ProgramTest and delete the copied machinery. The assertions switch from the local messages list to the base's Messages. Listed uses Field<ListView>(main, "listView1"), so it no longer needs its own BindingFlags reflection. The test still calls Pump after clicking through the wizard, so I need to confirm the base provides an equivalent Pump before I remove the local one. I also have to check that the base handles the working directory and the message-box answering the same way the local constructor did. Otherwise the record files would land in the real directory, or a message box would block the test.

The helpers that still live in individual classes move into the base as protected statics. These are Click(Control, string), which finds a Button by name and performs a click, and FindNode, the recursive tree search that checks a node before its children. Two private copies of FindNode exist, and both return the first match in that same order, so merging them changes nothing. ClickOnItsTab walks up from a button and selects every TabPage it sits in, then clicks. It replaces two hand-written loops, one that walked the whole parent chain and one that stopped at the first TabPage. Walking the whole chain is the more general version because it also handles nested tabs. WriteRecords<T> serialises any list type to a named file, so it covers the reptile, amphibian and contacts setups that each wrote their own StreamWriter and XmlSerializer block. Click takes a Control rather than a Form, so it works for the wizard and for any other dialog.

I could have kept the local answerer and only removed the small helpers. But then this class would answer dialogs differently from everything else, and one class per behaviour is what I want to avoid.

One edge case is teardown. The old Dispose closed main explicitly, but main stays a private field here that the base does not know about. I need to look at whether the base's cleanup closes open forms before it removes the directory. If it does not, a live MainForm could hold the record files open. Once nothing in this file needs them, the imports for collections, reflection, threading and possibly XML serialisation can go.

No behaviour of the program changes, so the existing tests are what guards this. The wizard theories should still add records with the expected IDs. The missing-species case should still record exactly one message, "Please select a species from the list.", and leave wizardPage1 visible and wizardPage2 hidden. The amphibian, report and contacts tests that now use the shared helpers should keep passing as before.